The KS state-return screens still import a separate general-forms namespace for KS types that now belong in the same namespace as the screens. The project should build cleanly with every KS form resolving those shared types from one place and without stray, unneeded fields.

This control lives in NorsaVo.ZentaNex.DraneLio, but it also imports NorsaVo.ZentaNex.OLTSTKSGeneralForms to reach shared KS helpers. The same import sits at the top of many sibling KS screens, including frmSTKSUseSalesTax. With those shared types consolidated into DraneLio, the old import points to a namespace that should no longer be relied on. Pointing it at DraneLio keeps every file resolving the same types. It also avoids ambiguous names if a type were ever defined in both places. The import is redundant inside DraneLio, but it is harmless and keeps the edit uniform across files. I could delete the line outright, but a single consistent substitution is easier to check across all the files.

The control also declares a private IContainer components field. It is probably unused here, or already declared in its designer partial, so I am dropping it. I still need to confirm that nothing in this file, such as a Dispose override, references components. Any remaining file importing OLTSTKSGeneralForms needs the same change. The check is a clean build with no unresolved or ambiguous type errors, plus each KS screen opening normally.